The equality check on this helper class misjudges the function-block initializer list (m_ltFB_InitList). When both regular initializer lists are null, the FB lists are never looked at, so objects with different FB initializers count as equal. When only one side's list is null, the early null handling decides the result and the entries are never matched. When both regular lists are filled but an FB list is null, the comparison can throw instead of returning a result. A null list should count as an empty one in both lists, and all entries should always be compared.

The method first compares the parent POU GUID. It then enters the list comparison only when m_ltInitializerList is non-null on at least one side. Inside, an if / else-if chain handles the cases where one side's list is null: it returns false if the other side holds entries. The last branch covers this side's m_ltFB_InitList being null while p's is not. The real entry-by-entry matching sits in the final else, so it runs only when none of the null branches fired.

That layout causes three faults. If both regular initializer lists are null, the outer condition is false, and m_ltFB_InitList is never compared. If one regular list is null and the other is empty, that null branch matches and the chain ends, so the FB lists are skipped. In the final else, both regular lists are non-null, but nothing ensures the FB lists are. A null FB list there throws a NullReferenceException at m_ltFB_InitList.Count or in the foreach.

I'll extend the outer condition so that a non-null FB list on either side also enters the comparison. I'll turn the final else into a plain block that always runs after the null checks. The early null branches stay as quick exits: they still return false when the non-null side has entries. Otherwise control falls through to the full comparison. In that block, each null list is treated as an empty List<Tuple<string,string>> for the Count checks and for the outer loops. I considered adding more else-if arms for each mix of nulls, but the combinations multiply, and the chain's shape is what hid the FB list in the first place. Normalising null to empty at the point of use is simpler and follows the rule the comment states: null and empty are equal.

The inner loops still iterate the other side's list directly. That holds because the Count check runs first. An outer loop has no iterations when its list is null or empty. If it has elements, equal counts mean the other list has the same number, so it cannot be null. I should keep that ordering when I touch this again. The element matching and the Count-before-match logic otherwise stay as they are.

A test should cover these cases. Both regular lists null with differing FB lists must not be equal. One regular list null and the other empty, with differing FB lists, must not be equal. Filled regular lists with one FB list null and the other empty must be equal and must not throw. One FB list null against a filled one must be unequal. Equal lists in a different order must still be equal. Differing GUIDs must still return false first.